The game table has goals at each end but nothing along its edges, so a ball struck at an angle can leave the play field and never come back. The table needs solid sides: along the top and bottom, and at each end above and below the goal, so the ball bounces and stays in play. Tests also need the status text to report where the ball and both players are during a match, so a test can check play without querying each object.

Right now the scene builder gives the game screen a PauseButton box and the two goal boxes, GOALP1 at x 470 and GOALP2 at x -470, each 20 by 200. Nothing else bounds the table, so a ball pushed at an angle drifts off. I'll add the sides with the same Box helper, which probably gives them colliders. The top and bottom walls are 1000 by 40 at y ±300, covering y 280 to 320. The end pieces are 40 by 180 at x ±480 and y ±190, covering y 100 to 280, so they meet the top wall and stop at the goal's edge at y 100. Each goal stays open and the corners are sealed. Some test touch points may now fall on a wall, and the timing to score may change, so J11 and J21 probably need new touch points and waits. The spin test no longer needs its own wall object, because the real sides can do that job.

Status returns only the active screens and the score. While P5 is active I'll append the ball and player positions, rounded to whole numbers, so a fresh match reads "Ball 0 0, Player1 -300 0, Player2 300 0". I need to check that Math is in scope. Assertions that end on the score text will break, so they should use Contains with " |" or StartsWith instead. A new test should push the ball at an angle, run for a long time, and check that it stays within -480 to 480 in x and -280 to 280 in y.